The HTTP CONNECT proxy tests for the FTP client only run against an open tinyproxy that needs no credentials. Nothing checks that the proxy's UserName and Password reach the proxy and are accepted, or that a missing login shows up as a clear failure instead of a hang or a vague error. I want the happy-path listing and download test to go through a proxy that requires Basic authentication and to supply the credentials. I also want a failure case: connecting with no credentials to such a proxy should throw an FtpException whose inner message mentions 407.

Right now the ProxyServer.TinyProxy helper takes only a list of allowed CONNECT ports. It writes a tinyproxy config with no authentication, so the tests never exercise the credentials on Quatezo.Net.FtpProxy. The helper needs a way to turn on Basic auth. tinyproxy's config has a "BasicAuth user password" directive, so I'm adding a leading string parameter to TinyProxy holding "user password". It emits the directive only when the value is not null. It has to come first because connectPorts is a params array. That means every call site must change. A separate overload would avoid touching the callers, but making the choice explicit at each call keeps the tests readable, and there are only a few callers.

In this file, the happy-path test now starts the proxy with "proxyuser proxypass" and sets UserName and Password on the FtpProxy, so the existing ListAndDownload assertions also cover authenticated CONNECT. The error test currently uses a using declaration for the 403 proxy. That proxy then lives until the method ends, which no longer works once I want a second proxy in the same method. I'm turning it into a using block, passing null for auth so the 403 case is unchanged. Then I'm adding another block whose proxy requires credentials and allows CONNECT to server.Port, so the port check passes and the missing credentials decide the outcome.

In that new case the client gives no UserName or Password. The test should pin down that Connect throws FtpException and that the inner exception's message contains "407". I'm not asserting the inner type or status, as the 403 case does, because I haven't confirmed how the client classifies a 407. It probably maps to ProxySocketException with ProtocolError, but that needs checking before I tighten the assertion. Any other TinyProxy callers elsewhere in the project also still need updating.